When a rewarded ad fails to show or load, the only thing that happens today is that the waiting panel is hidden and the button that was passed in is re-enabled. Callers have no way to learn that the ad failed. So they cannot show a message, fall back to another flow, or clean up their own state. Every ShowAdsForReward overload (int position, AdsPos, EADsLocation, Youmi_Id, and ad id string) should let callers optionally supply a failure callback that runs when the ad fails. Existing callers that pass nothing should keep working unchanged.

At present, AdsMgr.ShowAdsForReward has several overloads that all funnel into the string adsId version. That version opens UiAdsWaite, finds or creates the AdsReward for the key, and calls SetCallBack with onReward and btn. AdsReward keeps only those two. Its failure path clears mOnReward, re-enables mBtn and hides UiAdsWaite, so nothing tells the caller that no reward is coming. The cause is plain: no channel exists to pass a failure notification through.

I add an optional `CallBack onError = null` as the last parameter on every overload and forward it down the chain to SetCallBack. AdsReward stores it in a new field and invokes it on the failure path, after the button is re-enabled and the panel is hidden. A default of null keeps every existing call site compiling, and the null-conditional invoke makes a missing handler harmless. I chose CallBack over Action to match the delegate type used elsewhere. Putting the parameter last, after btn, avoids shifting positional arguments. Another option was a global failure event on AdsMgr, but that would not tell callers which request failed. Storing the callback per request mirrors how onReward is already handled.

One edge case matters because AdsReward objects are cached in mRewards and reused. Each call to SetCallBack therefore overwrites the error handler, so a stale handler from an earlier request is replaced, even with null. The success path probably should not fire onError, and I should check whether it clears mOnError. If it does not, a later failure of a reused instance could run the old handler when the new caller passed none. Tests should confirm three things: onError fires exactly once on failure, after the button is re-enabled; it is never called on success; and omitting it changes nothing. Separately, the scheduler's Delay is widened from int to long, which is unrelated.